The baby panel code in MyBabyController is hard to follow because several locals have cryptic names. The equipment/upanishad slot parsing uses `dis` and `disData`. The formation code uses `bf` and `onlbf`, and the click handler uses `bo`. None of these says what the value holds, so anyone reading the slot-opening, unlock-label or click logic has to trace each one back to see what it means. Please give these locals names that describe their contents. The panel must behave exactly as it does now: same slot names, labels, hints, open counts and click behaviour.

At present the method that fills in the baby's gear splits `baseBaby.bb_equipment` on semicolons into a list called `dis`. It then walks the children of `BabyEquipments` and then `BabyUpanishads`. For each child it splits the front entry on commas into `disData`, sets the child's name to the first field, parses the second field as the quality, and removes the front entry so the next slot reads the next one. The formation code picks `bf`, the highest `Base_Formation` of the current type whose `su_level` the player has reached, and uses its `bf_open_count` for `MaxBabyCount`, or 0 when there is none. For locked slots it finds `onlbf`, the row whose `bf_open_count` equals `i + 1`, to build the "级解锁" label. `OnClickBaby` fetches `bo`, the `BabyObject` on the clicked slot.

The trouble is only readability. `dis` is one list that the equipment loop and the upanishad loop both consume from the front, and the name gives no hint of that. `bf` and `onlbf` look almost the same, yet they play opposite roles: one is the formation that decides how many slots are open now, and the other is the formation that would unlock a given locked slot. Mixing them up when reading the code is an easy mistake.

I'm going with plain local renames. `dis` becomes `slotConfigs` and `disData` becomes `slotConfig`, which matches the existing "装备配置集合"/"装备配置信息" comments and makes clear that the upanishad loop keeps reading from the same list. `bf` becomes `openFormation` and `onlbf` becomes `unlockFormation`, so the two roles are told apart by name. `bo` becomes `slotBaby`. The code suggests a bigger change, such as pulling the shared split/parse step of the two loops into a helper, or swapping the repeated `Remove(x[0])` for an index or a queue. I'm not doing that here. It would change how the list is consumed, and that should be reviewed on its own, not mixed into a naming pass. Renaming keeps the change easy to check: every expression keeps the same shape and only the identifier differs.

Edge cases don't change, because no logic changes. The null check on the open formation still yields 0 when no row matches. The unlock lookup, comparisons and `FirstOrDefault` calls are the same. The `Split` options stay as they are: `RemoveEmptyEntries` with `';'` and `','`. The slot name still takes the first config field, so later lookups and `OnClickEquipment`, which read the slot type back from the name, see the same values. I also need to make sure each new name doesn't clash with another local in its scope. `slotConfig` is declared separately inside each `for` body, just as `disData` was, so that is fine. The other names are new within their methods.

Nothing outside these methods refers to the locals, so no other code needs changing. The comments around them already describe the values in terms that fit the new names, so they can stay as they are. I'll search the file for leftover uses of `dis`, `disData`, `bf`, `onlbf` and `bo` so that no use is left half-renamed. In C# a stale use would fail to compile anyway, which makes this kind of change low risk.

For verification, the build has to pass. Then the panel should look the same for a baby whose `sub_quality` opens only some slots: the slot names, the two-character type labels from `EquipmentPosText` and `UpanishadTypeText`, and the hint visibility should all match what they were before. For formations, a player below and above the various `su_level` thresholds should get the same `MaxBabyCount` and the same unlock-level labels. Clicking an empty, unlocked slot with no `OtherPlayerInfo` should still open the formation view.